Every print handler that fills the ZEWM column calls Code2Tool.ToBytes with bare numbers, 1 and 0. Nobody reading these handlers can tell what kind of code is produced or at what error-correction level without opening the helper. The same literals are copied into many handlers across several files, so a wrong number could slip in unnoticed. The call sites should plainly say that they produce a QR code at error-correction level M. The printed codes must stay exactly as they are today, and no other report behaviour should change.

Each print handler builds one string with AyCodeTool.createAyCode from "DORLADOR", the current record's UUID and a text value, which is an empty string in at least one handler. It then loops over the rows of the result table and writes the same Base64 text into ZEWM on every row. That text is the output of Code2Tool.ToBytes(1, 0, code). The table is named TABLE0 so it matches the report's dataset. The trouble is only in the first two arguments. They are untyped integers, and their meaning is hidden inside Code2Tool. The pattern repeats five times in this file and in several sibling files.

I'll give ToBytes typed arguments: a Code2Mode with a QRCode member and a Code2Level with an M member. Every caller then states the mode and level by name. I could add a local constant in each form, or use named arguments. Local constants would repeat the same meaning in every file and still pass integers. Named arguments still let any integer through. Enums on the helper itself put the meaning in one place, and the compiler can check it. Because every call site passes the same values, each edit swaps the same two arguments and none of the loop logic changes.

The main risk is that the rendered image changes. The old calls passed 0 for the level, and I intend that to mean M. I need to confirm that the old integer 0 is really how Code2Tool selected level M, and the same for 1 and QR mode. If the enum's underlying values differ, Code2Tool has to map them, so that existing printouts and anything that scans them are not affected. I also have to find every remaining ToBytes(1, 0, …) call across the project, including files I am not editing now. If the integer overload is removed they will stop compiling, and if it stays they will keep the unclear form. Whether the enums need a namespace import in each file also still needs checking.

A test should call ToBytes with the enum values on a fixed input string and assert that the bytes match what the old integer call produced for that input. That pins the output so it does not drift. A second check on one print handler should confirm two things. Every row's ZEWM holds the same Base64 value. A table with no rows still goes to the report without error, leaving the preview empty.